Dropping a DXF file into the preview pane produces no preview and no metadata panel, though SVG, PDF, PNG and STEP files all work. The DXF reader, preview provider and metadata provider have been written but are still commented out of the service registration. They should be switched on. A DXF should then render like the other formats, and its metadata should report the drawing's width and height in native units, the entity count, a per-type breakdown such as the number of LINEs, and whether the file needs cleaning, for example because of duplicate segments.

At the moment AddLandeNiaPreview carries three "TEMP until the DXF stub lands" comments in place of registrations: one for IxMiliaDxfReader as IDxfReader, one for DxfPreviewProvider and one for DxfMetadataProvider. The engine therefore has nothing that claims .dxf, and those files fall through. The DXF code now builds against DXFFix.Core, so the local Pt record struct in the Dxf namespace goes away. A global using aliases Pt to DXFFix.Core.Pt, which means the curve types and Transform2D share one point type with no conversion layer. With that in place I can uncomment the three registrations as they are.

Nothing else in PreviewEngineTests exercises DXF, so tests are needed. I don't want a binary fixture file. I'll write two small string helpers instead. Line emits a LINE entity with group codes 10/20/30 and 11/21/31 on layer 0. Dxf wraps any number of entities in an ENTITIES section followed by EOF. The ".dxf" arm in Make can then build an L shape from (0,0) to (10,0) to (10,5) and encode it as ASCII. Adding "plate.dxf" to the existing render theory gives DXF the same smoke check the other formats get.

For metadata I want one fact that compares two files. The clean L should report WidthUnits 10, HeightUnits 5, EntityCount 2 and DxfNeedsCleaning false, and Extra should contain ("LINE", "2"). A second drawing repeats the first segment exactly. It should report an EntityCount of 3, so duplicates are counted rather than silently merged, and DxfNeedsCleaning should be true. Asserting on tuples keeps the checks short and makes a failure show every field at once.

One edge case is interpolating doubles into the DXF text. The values here are integers, so they format without a decimal separator and culture shouldn't change them. Fractional coordinates would probably need invariant formatting. It's also worth confirming that the clean file's extents come from the entities themselves and not from a header $EXTMIN/$EXTMAX, because my helper writes no HEADER section.